When a gamepad is in use, the focused panel starts reading the pad as soon as it begins showing. At that point its selection is not yet set up. A press made during the opening transition can act on nothing, or on stale state. Pad input should wait until the panel is fully enabled.

At present `Update` in `PanelUI<T>` calls `processPadControls` when four things hold: the panel is `PanelFocus.Current`, `isShowing` is true, the orientation is Gamepad and `pad` exists. `isShowing` is probably set at the start of the show sequence. The panels only build their gamepad selection in `PostEnabledUI`, which runs at the end of Enable. So during the transition the pad is read against a selection that does not exist yet. I'll gate on `isEnabled` instead, which should only be true once Enable has finished. I'll also correct the doc comment to say why the pad waits.

The other option is to null-check the selection inside each panel's pad handling. That spreads the fix across every subclass, while the base gate covers them all at once. I still need to confirm that `isEnabled` is set after `PostEnabledUI` runs and cleared when the panel starts hiding. A test should check that no pad handling happens between Show and the end of Enable, and that it does happen once Enable completes. The test scene builders need the position bars, stat items and menu toggles wired up so that the panels' `PostEnabledUI` has real objects to select.